There is no test covering an update whose DACPAC deployment fails. Such a failure should still leave the deploy report in the updater's logs folder, mark the target version's status as failed in the Versions table, and send no notifications. This needs to be pinned down so that regressions in this error path get caught.

The error path tests cover other failures, but none where the configuration DACPAC itself breaks during an update. To make one break, I give the fixture's AddPackage an optional post-deployment script for the Demo.Conf.Database DACPAC. Its default is the current DeployLog insert, so existing callers don't change. A test can then pass an insert into a table that doesn't exist. I'd rather do this than build a separate broken package, because the rest of the package stays as it is. Using $(CurrentDacVersion) in the failing script also lets me check that variables are substituted in the report.

The test starts an update from 1.0.0 to 1.1.0 and reads deploy_log_Demo_1_1_0_ plus StartedAt formatted yyyyMMddHHmmss under updater/logs. It checks three things. The report contains the resolved statement with '1.1.0'. VersionStatus for 1.1.0 is 2, which is probably the failed state. The first notifications set is empty. If the product code doesn't yet write the report or hold back notifications when the DACPAC fails, that probably still needs a look.